The play-script "hold" command can only hold one key at a time. The platformer crouch-walk test therefore sets LeftControl on Input directly around the script step. Test scripts should be able to hold key combinations such as LeftControl with LeftArrow, so tests like this stay in script form.

Today the script helper Key parses a single key name with Enum.Parse and calls Input.SetKey for it. A "hold" step can press and release only that one key. The crouch test works around this: it sets LeftControl down by hand, holds LeftArrow for 0.5, checks the crouching flag on PlatformerCharacter2D, then releases LeftControl. I'd rather have the script express the chord. Splitting the key argument on '+' inside Key covers every command that goes through it, with no new command, only a '+' between key names. It also presses and releases all the keys in the combination together, so nothing is left held.

With "hold LeftControl+LeftArrow 0.5", the test pins down the result through movement: x ends near -0.8, since crouching walks at crouchSpeed (0.36) of full speed, and localScale.x is -1. Play.Errors() stays empty. That makes the direct crouching-flag check redundant, so I drop it.